The online (Photon) battle cannot be played. Both sides load the game scene, but nothing keeps them in step. Each computer would deal its own board and hands. Picks, passes and time-outs made on one side never reach the other. If the opponent leaves the room partway through, the battle just keeps going. I want both sides to see the same board and hands, each move to reach the other side, and the battle to close to the win/lose screen as disconnected when the other player drops before the end.

Right now GameController knows nothing about the network. Begin says the intro and calls NextRound immediately. OnCloudButton and OnHandButton call Pick directly when the current player is human. OnTimerDone fails the current player whenever the game is waiting for a pick. Pass ends the turn locally. Deal is private and draws weighted atoms with Random.Range. So in a two-machine game each side would draw its own cards, and neither would learn what the other did.

My plan is to keep the shared rules in GameController and add a few hooks for the online subclasses to use. The slave side should never deal. It should take the atoms the master drew, in the same order, so Deal becomes protected virtual and MultiSlaveGameController overrides it to dequeue the ids it received. I'd rather do that than send whole board states, because every draw already goes through Deal. Overriding that one method keeps the round and tea logic identical on both sides.

Moves need one path that is used both for local input and for input coming from the network. I'm adding OnPick(hand, index), which the buttons call and which the net controller can also invoke by name. After a successful Pick, OnMove sends "OnPick" to the other side, but only when the game type is MULTIPLAYER and the player is human on this computer. That IsHuman check is what keeps a received move from being echoed straight back. I capture CurrentPlayer before calling Pick, because Pick may advance the turn. Pass and the time-out follow the same pattern and send "OnPass" and "OnFail".

OnTimerDone has to change. The timer runs on both machines, and if each one failed the current player on timeout they would both fire. So only the side where the current player is human acts, via OnTimeOut(player). The other side waits for the "OnFail" message, and OnTimeOut ignores a stale player or a turn that is no longer waiting for a pick. A side effect is that a computer opponent in single play no longer times out here, which seems right.

Loading order also matters. The slave builds its scene when the master's roles arrive, so Begin now waits for SceneController.Instance.SceneLoaded before the intro and NextRound. For disconnects, GameController gets an Update that calls base.Update. When the game is MULTIPLAYER and the result hasn't been recorded yet, it destroys itself if Photon is not connected, the room is null, or the room has fewer than two players. SceneController.Update should then close to "winlose" as disconnected once the controller is gone; I still need to confirm that. At the end of a battle I call GameSettings.UpdateMultiplayerWinLoseType and set WasUpdateMultiplayerWinLoseType, so a normal finish isn't later read as the opponent leaving. I need to check that this flag exists on the base controller.

For tests, I'd run the master with a handshake and record the RPCs it sends, expecting OnHandshake, OnSceneRoles and OnDeal. Then I'd feed those into a slave and assert that both reach the same first round: the same roles, board, hands and starting player. A second test should send the handshake while the scene is still loading and check that it gets answered once the scene is ready. Later cases should cover a pick, a pass and a timeout being relayed once, and the room dropping to one player.